When a device reports an RTC time zone that isn't in the RTC setup dialog's zone list, pressing OK crashes instead of saving. The dialog should accept OK and send back the device's original time zone unchanged, while still saving the other settings.

Right now the dialog's save path builds Packet from the controls. It casts comboboxTimeZone.SelectedValue straight to sbyte for Packet.TimeZone. The existing comment already admits the weakness. If SetData is given a zone key that the combobox table doesn't contain, nothing ends up selected, SelectedValue is null, and unboxing it throws. So a device with an unusual zone value can't have its RTC settings saved at all.

I could add the unknown value to the table or map it to a default zone. Either way the user's choice would be invented and the device value silently changed. A smaller fix is to assign TimeZone only when SelectedValue is non-null. Otherwise the packet keeps the zone it was loaded with. This relies on Packet still holding the value SetData received, which I believe it does. The date, time and checkbox fields are still written as before.

The test should put a zone of 100 on the device and open the dialog through menuitemRTCSetup. It presses OK and asserts that 100 comes back.